The weekly league result popup crashes when the player has no previous weekly ranking, for example in their first week in a league. The popup should open normally in that case and simply show no overtaken-player entry. A previous ranking should not be required.

Right now the code reads PrevRanking.Rank without checking it and compares it with myRanking.Rank. The comment above says both rankings must be non-null. When no earlier week exists, PrevRanking is probably null, so the comparison throws before highRanking is ever set. I'll add a null check on PrevRanking at the front of the condition. Short-circuit evaluation then skips the comparison, and highRanking keeps its null default. That already means "nobody overtaken", so whatever comes after needs no new branch. I still need to check that the later code handles a null highRanking the same way it does when the rank doesn't improve.

myRanking is still assumed to be non-null, and I'll change the comment so it says only that. The RankingList lookup at Rank + 1 is not affected by this. Tests should cover three cases: PrevRanking null with no exception and highRanking null, an improved rank that still picks an entry, and an unchanged rank.